The player crashes when it is used before any song has been played. Rearranging or normalising the lists, removing entries, stepping back, and restoring state all read the current song's path without checking that a song exists, and the crash follows. These actions should work quietly when nothing has played yet. Restoring state should also skip cleanly when there is no path to resume.

The code compares listBox2 entries against activeItem.Item.SubItems[5].Text, the path column, to decide whether the playing song is still there. It builds a restore record from that same path before normalizeListBoxes rearranges the lists. Until something has played, activeItem.Item is null, so each of these reads throws. restoreState is supposed to skip when there is no path, but its condition is r.Path != null || r.Path != string.Empty. That is true for every string, so the guard never blocks anything.

I'll put a null check in front of each path comparison, so no match is found when nothing is active. The restore record gets its path through a null-conditional, and restoreState's condition becomes an && so that null and empty both skip. The same unguarded access shows up in the removal and previous-track paths, and removeActiveTrack itself needs an early return, so those change together. A test should cover reordering and restoring on a fresh player with nothing played and check that nothing throws. It should also check that the lists are left consistent afterwards.